Calling IsPathRooted and NormalizeRooted on a path string should read naturally, like other string helpers, instead of through the helper class each time. Also, the part type for a kept ".." segment has an unclear name and should be renamed consistently.

Today IsPathRooted and NormalizeRooted are plain static methods taking a nullable string, so every caller has to name the helper class. IsPathRooted reports the root length through out parameters (the doc comment gives 2 for "C:\x" and 5 for "//srv/share/x"), plus the preferred separator and a PathStyle. I'll turn both into extension methods on string? rather than adding wrapper overloads, which would duplicate the signatures. That only compiles if the containing class is static and not nested, which I still need to check. Because the receiver is nullable, a null string can still call them, and IsPathRooted already handles that through the string.IsNullOrEmpty guard. Existing static-style call sites keep compiling.

During normalization, a ".." that is kept rather than collapsed is tagged ParentDirIndicator. I'm renaming that PathPartType member to SuperFolderKeyword, so the enum declaration and every other reference need updating too. Tests should check that the extension-call form gives the same results as before, that a null receiver works, and that a kept leading ".." gets the renamed type.